When one tile loads its reservation list in the overview and a different tile then asks for its own list without forcing, it gets back the first tile's cached list. The departures tile, for example, shows arrivals. Each tile should get its own reservations.

ReservationOverviewService keeps a single detailedData list shared by all tiles. A non-forced reload only fetches when HasDetailedData says there is nothing cached, and that check ignores which tile the cache belongs to. detailedDataAge never moves off DateTime.MinValue, so the ten-minute test always passes and does not help. After "check-in" fills the cache, a plain call for "check-out" sees data and hands back the arrivals. I could make every caller pass force, or keep one cache per tile. Forcing pushes the burden onto every caller. A per-tile dictionary changes more than needed.

Instead I'll record which tile filled the cache, set it after a load, and have HasDetailedData treat another tile's list as no data. That keeps one cached list and loads the other tile's list in its place. The class summary and the comment on the reload condition also need to say this. A test should load check-in and then check-out for 2024-06-11 without force, and assert that the single departure is reservation 301.